Callers of the programming service and related code refer to OpenResult outcomes by names the enum does not define, such as Control_NotifySubscribeFailed or GeneralError, so that code does not compile. Those names should work and map onto the existing failure values, leaving the current members and their meaning unchanged.

OpenResult currently ends at CannotSetDeviceType. It has members like ErrorSubscriptionControl, VersionCannotBeRead, ProgrammingModeCannotBeStarted, HighPerformanceCannotBeStarted, RequestedConnectionParametersCannotBeSet, ErrorSubscriptionData, NoAttemptsRemaining and UnknownError. The programming service's start path and the Taltalin extension want to use different names for those same outcomes, for example SetDataLoggingDeviceTypeFailed and ControlStartHighPerformanceModeFailed. Renaming the existing members would break every place that already uses the old names. So I'll add aliases, each set equal to an existing member, and keep the originals untouched. I'm handling other enums like State and ReceiverState the same way.

Because the aliases share underlying values with the originals, ToString and Enum.GetName may return either name for such a value. Any logging or switch statements that rely on names probably need a check. A switch with a case for both an alias and its original would not compile. Tests should pin down that each alias equals its intended original, for example GeneralError == UnknownError, and that the existing values keep their numbers.